When a coordinate system record is parsed, the origin is read using a running counter that only happens to equal 9 after the axis loop. This hides which fields hold the origin and would break quietly if the axis reading changed. The origin should be read from explicit positions, with exactly the same results as today.

The parser reads each axis vector with a fixed offset from the loop variable. XVec comes from Data[3..5], YVec from Data[6..8] and ZVec from Data[9..11]. Alongside that, the local i is bumped three times per pass, so it ends at 9. The origin loop then reads Data[i + 3] and increments i, which lands on Data[12], Data[13] and Data[14]. The result is correct, but only because of that side counter. If anyone adds, drops or moves one of the increments, the origin would shift to the wrong fields with no error.

I'll remove i entirely and read the origin as Data[j + 12], in the same style as the axis reads. I could keep i and just tidy it, but two indexing schemes in one method is the confusing part, so I'd rather have one. The required record length stays at 15 entries, as before. A test should parse a record with a distinct value at each index from 3 to 14 and check that every axis component and origin component matches.